The curtain wall quantity configuration registers all of its fields under the invalid building book standard. Because the field list is what the query asks for, curtain wall components, area, circumference, length, height, the ignore flag and both id fields probably never get matched to a real standard, so their quantities go missing or come out wrong. The other element configurations (railings, ceiling layers, structural framing, subcomponents with material) are being moved to the international standard too. Curtain walls should match them, so that their quantities resolve the same way as every other element type's.

In the block that fills newQuantityConfigurationData, every addField call passes BuildingBookStandard.kInvalid. Then registerData and registerFields run. The comment says the fields follow the EFields slot order: name or count first, then components, area, circumference, length, height, ignore and the two id arrays. The fields themselves are right. The standard they are attached to is the problem. An invalid standard most likely makes the lookup downstream treat these fields as belonging to no usable standard. I still need to check how addField and the registration code handle kInvalid.

The fix is to pass BuildingBookStandard.kInternational for each field. I am making the same change in the railing, ceiling layer, structural framing and subcomponent-with-material configurations, some of which used kDeu. I considered a national standard such as kDeu, which the code already uses in places. I decided against it: these element configurations are not specific to one country, and all of them are moving to kInternational, so one standard everywhere keeps the behaviour predictable. I keep the field order and count exactly as they are, because the slots are positional and matter to whatever reads them.

kBbiCurtainWallComponents is added twice, while the comment expects a name or count in the first slot. Structural framing also repeats kBbiStructuralFramingQuantityId. I am not touching those here, but they need a separate look. Any other configuration that still uses kInvalid or kDeu should be searched for as well. A test should register the curtain wall configuration and check two things: every field it reports carries kInternational, and the field list keeps its length and order. It should also run a curtain wall query and confirm that area, length, height and the ids come back filled in.